In the HoneycombHex scene, the TopBoundary and AlertBoundary objects sit at the same depth as the crystals. A touch or click on a crystal near the top of the board can land on a boundary collider instead. Players should be able to tap or draw through those crystals as they do elsewhere on the board.

Today both boundaries are placed at z 0, the same depth as the crystals. TopBoundary carries a large BoxCollider2D (79 by 30) centred at 20.5 rows plus 15, tagged "Finish". AlertBoundary has a trigger collider 75 wide and 3 rows tall at row 17.5. These colliders overlap the upper rows of crystals. When pointer input is resolved, which is probably some kind of raycast or sort by depth, a boundary can be picked ahead of the crystal under the finger. I push both boundaries to z 1 so they lie behind the crystals. This leaves their 2D physics role unchanged, because Physics2D ignores z for contacts. Grounded crystals touching TopBoundary still end the game, and falling crystals still pass through until they are below row 19.

I prefer this to shrinking the colliders or moving them to another layer. Resizing would change the game-over geometry, and a layer change would need its own check against whatever mask the collision code uses. I still need to check how input picks a target, to confirm that a depth order actually decides it. I also update the comment so the reason for the depth stays recorded. A test should tap and draw chains on crystals in the top rows and confirm they are swapped or crushed. It should also confirm that the top still ends the game.